Two problems need fixing. First, when the host sets SuppressDialogs, find and replace still pop up message boxes, for example when F3 or Ctrl+Shift+F3 finds nothing. This blocks unattended or embedded use. No box should appear while the host suppresses dialogs. Second, after a read-only file is loaded and then saved under a new, writable name, the document still reports itself as write-protected. It should report the new file's actual state.

The find and replace command classes each have a DisplayMessages property that returns only their own displayMessages field. They never ask whether the host wants dialogs suppressed, so a failed search still shows a box. I don't want the host setting copied into every command. Instead I'll give the editor manager an internal HostSuppressesDialogs property. It goes through GetMainForm and GetInterfaceManager, guards each against null, and reads SuppressDialogs. Each DisplayMessages getter then ANDs its own flag with the negation of that property. Because the setter is unchanged, turning suppression off brings back the caller's earlier choice.

The write-protection cache m_isWriteProtected is null until first looked up, and a Changed event resets it. When watching starts on a different file, as after SaveAs, nothing resets it, so the read-only answer from the old file stays. I'll reset it to null next to the m_FileLastWriteTime baseline when a new file is watched. The tests should load a read-only file and check FileWriteProtected is true, then save to a writable path and check it is false. They should also set SuppressDialogs, press F3 and Ctrl+Shift+F3 on a missing term, and count that zero extra forms open.